Level configs are parsed from XML, and the decimal values in them (the monster step limits and the frozen spread time) are read using the current thread's culture. On machines whose locale uses a comma as the decimal separator, these values are misread or throw during loading. They should parse the same way whatever the player's locale.

In InstanceConfigManager, each level's monster list is read from comma-separated attributes. The monster id and level are whole numbers, but stepLimit goes through float.Parse with no format provider. frozenSpreadTime goes through Convert.ToSingle, also with no provider. Both fall back to the current culture. So in a locale such as German or French, a value like "0.5" in the XML probably either throws a FormatException or comes out as a different number, because there the comma is the decimal separator. The XML is authored with periods, so the fix is to parse these two values with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I could instead set the thread culture once at startup, but that affects the whole application and is easy to lose. Passing the culture at each call site is explicit and local. The integer parses (UInt16.Parse and byte.Parse) don't involve decimal separators, so I'm leaving them alone. Other float parsing elsewhere in the project probably needs a separate check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a config with fractional stepLimit and frozenSpreadTime values, and assert that the exact values come back.